The host treats the lightsaber menu as scene 6 of the main game, but the lightsaber game is really its own build, with its menu as scene 0. The host should be able to start that game on its own terms. Its menu scene also has to provide what the real menu finds at load: the splash screen, the server core and the navigation camera with its moves.

Right now the scene table lists the lightsaber menu as build index 6, after the kart race. The menu is reached by loading 6 from the ordinary menu. That is why Shop had to treat a scene with MenuManagerLightSaber as a main menu, on top of checking loadedLevel 0. In a build of its own, the menu is scene 0 and the maps come after it, so Shop's plain index-0 check is enough. The host then picks the table when it starts. The LightsaberMenu root list is what scene 0 creates in that mode. With the main menu no longer loaded before it, this scene has to supply what the main menu used to: SplashCanvas/SplashScreen, and ServerCore, tagged "ServerCore", with NetworkView, PlayerDatabase and ServerControl. It also needs menuNavigationCamera with an Animation.

MenuManagerLightSaber probably plays the camera moves by name, so the Animation needs each clip it asks for. These are the four panel pairs: Weapons2, Settings, Profile and MapSelection, each to and from Main. Each clip is blank and lasts one second. The header comment changes to say this is scene 0. The tests should install the lightsaber table and load scene 0. After each navigation click they should wait through the camera move. They should open the armory before choosing a gun and go back before choosing another, so the panel flow matches how the menu is really used.